In the public disclosure server code, several local variables have names that no longer say what they hold, such as `eoData`, `docParOperationId`, `srcPDHelper`, `space` and `req` (used for endorsements). Someone reading the merge, copy and endorsement code has to trace each variable back to work out its meaning. The names should describe the values they hold, and behaviour must stay exactly the same.

In the method that builds a dossier's merge data, the object being assembled is a `PublicDisclosureMergeData.Dossier`. It is filled with documents, requisitions and remarks, each taken from its shown dictionary and numbered through `orderNo`, and it is then returned. It is called `eoData`, a name that is unclear and does not say it is the merge dossier. I'll rename it `mergeDossier` everywhere it appears: the initializer, the three `Add` calls and the return. Nothing else in the method changes. The `ContainsKey` filtering, the order in which the service returns items, the `orderNo++` sequencing and the `return null` fallback all stay the same.

I considered going further and changing how the merge data is assembled. I decided against it. This pass is only about readability, and keeping it to pure renames means a reviewer can check it by looking at identifiers alone.

The same cleanup covers the neighbouring public disclosure code:
- `docParOperationId` becomes `dossiersMassOperationId`, which matches the `DossiersMassOperationId` result property it is returned in.
- `srcPDHelper` becomes `publicDisclosure`. It holds the record that is reset onto the destination case, so "src" stops being true after `Reset`.
- `space` becomes `pdfBytes`.
- The loop variable `req` in the endorsement loop becomes `endorsement`.

Each rename is local to its own method, so there are no callers outside it to update. The one thing to confirm is that no new name hides an existing variable with the same name in the same scope. The endorsement loop is the one most worth checking for that.

Behaviour is unchanged, so the existing tests for the merge data, copying and endorsement deletion should pass as they are. If any test exists, it should pin down that the documents, requisitions and remarks come out in service order, with consecutive order numbers.